Nothing in the managed layer can write an entry to the debug trace log once it is enabled, so requests, responses and configuration steps leave no timestamped record. I want a way to write such entries while the log is on, and nothing while it is off.

Today DisableDebugTraceLog only calls Module1.CloseTraceLog. The m_bDebugInitlog flag probably tracks whether EnableDebugTraceLog opened the log, but disabling never resets it. So if I gate writes on that flag, writes after a disable would still reach the native writer with the log closed. The first fix is to clear m_bDebugInitlog in DisableDebugTraceLog.

Then I add a public static UpdateLog(action, details). It checks the flag first. It formats one line as a millisecond timestamp followed by "action: details", marshals it with StringToHGlobalAnsi, passes the pointer to Module1.WriteTraceLog, and frees it afterwards. Because the flag is checked before anything else, nothing is formatted or marshalled while logging is off. A test should check three things: enable, write, and see the formatted line; disable, write, and see no native call; and writing before any enable is harmless. Whether concurrent callers need locking around the flag still needs a look.